The company repository's invoice-fetching methods are being reworked, and their option for detailed versus summary results is now expressed the other way round. The create-invoices view must keep receiving full, detailed invoices for both Beldavio and partner companies, not summaries.

In the create-invoices view, when _isBeldavio is set I call BuildAndFetchBeldavioInvoices, and otherwise BuildAndFetchPartnerInvoices with _partnerCompany.CompanyID. Both calls pass includeDetails: true, and the results go to the matching invoice creator's MakeViewModels. The repository's flag is probably now framed the other way round as shouldReturnSummary, so keeping includeDetails would no longer compile. Because the meaning is inverted, the correct value is false, not true. A plain rename that kept true would quietly hand this screen summary-only invoices.

The same repository rework drops onlyLogInServerErrors from the paginated calls in PastInvoices_ViewModel. I still need to check every other caller of the two build-and-fetch methods and flip each value rather than just renaming it. Any caller that relied on a default value also needs a look, since the default may have changed meaning. A test should confirm that this view, on both the Beldavio and partner paths, still gets invoices with their details filled in.